When no block is selected in the Builder, using the put action (Fire2) or the special-case block handling can fail with a null reference. The wanted outcome is that with no block selected, nothing is placed and nothing fails, instead of an error during play.

In the Builder, the "casos especiales" branch calls selectedBlock.GetBlockType() to check for a Fuse without first checking whether selectedBlock is null. The put path does check for null, but it only sets put to false and then keeps going. The next condition, !isNotOccupied && !selectedBlock.IsOccupiable(), still dereferences selectedBlock. So an empty selection throws in both places instead of quietly doing nothing.

For the Fuse check I add a null test so the condition short-circuits, and the other special cases are left alone. In the put path, setting the flag is not enough, because later code still uses the block. I return straight away when nothing is selected, since there is nothing to place. The test sets selectedBlock to null, aims with Fire2 at an air cell, and asserts that the cell stays Air and that no exception is raised.